Checking whether a named object is currently present is defined twice in the test suite. The `MatchPlay` helper has its own `On`, and the `M` helper class has an identical one, both written as `Play.Find(name) != null`. Each test file reaches for whichever copy its helper class happens to carry. The check should live in one shared place next to `Play.Find` and `Play.Label`, so every test asks "is X on screen" the same way. That way a change to how presence is judged only has to be made once.

Today `MatchPlay.On` and `M.On` both return `Play.Find(name) != null`. The scoring tests call `MatchPlay.On`. The menu and rule tests call `M.On`. `MatchPlay` also uses its own `On` heavily inside `Launch`, `FromMenu` and its frame-stepping logic. Nothing is wrong with either copy. The problem is duplication: if visibility ever has to mean something stricter than "Find returns non-null", one copy could be updated and the other missed, and the tests would quietly disagree.

Both copies are thin wrappers over `Play.Find`, so the natural home is the `Play` driver itself. I could keep one helper and have the other forward to it. That still leaves a match-flow class or a menu helper class owning a generic query they have no reason to own. So I'll drop both helper definitions and point every call site at `Play.On`: the `MatchPlay` internals, the scoring tests, the menu job tests and the rule tests. `Play.On` has to exist with the same semantics, returning non-null-from-`Find` as true, so I'll make sure it's defined there in the `Play` source.

The meaning must not shift. Asserts like the one in the scoring tests that exactly one of `WonWindow`, `LostWindow`, `TiedWindow` is present, or the toss checks comparing `BatButton` and `BowlButton`, rely on exactly that null check. No new test is needed. The existing suites are the check: they should compile with no leftover `M.On` or `MatchPlay.On`, and they should pass unchanged. I'll also search the files not touched here for stray uses of the old names.